The form editor's snapping vocabulary is scattered, and the value naming a widget's first snap line, BASE, does not say which line it is. The enums and small classes that describe snapping and margins should live together in the form editor namespace, with names that say exactly which line of a widget (left/top edge, center, right/bottom edge) is meant, so snapping code reads unambiguously.

Today AddSnapPositions offers three snap positions per axis for a widget. On x it uses Canvas.GetLeft for the first, left plus half of ActualWidth for the center, and left plus ActualWidth for the opposite edge. On y it does the same with Canvas.GetTop and ActualHeight. The first position on each axis is tagged BASE, which says nothing about where it sits. The other two names, CENTER and OPPOSITE, only make sense once you know that BASE means the left edge on x and the top edge on y. I'm moving SnapType, SnapPositionLocation, SnapPosition, SnapInfo and related types into one shared file under IxteTia.FormEditor. There the first value becomes LEFT_TOP, which explains itself on both axes. I'd rather rename the value outright than keep BASE as an alias: two names for one location would make every comparison against it ambiguous.

This method only needs the two tags switched; the coordinates stay as they are. Anything else that compares or switches on the old value, such as the snapping and resizing logic, probably needs the same rename, so I'll search for every use of BASE. A test should place a widget and check the offered positions. On each axis it should get LEFT_TOP at the left or top coordinate, CENTER at that coordinate plus half the size and OPPOSITE at that coordinate plus the full size, each with Control set to the widget.